The calculator crashes when the UI culture has no language tag (for example the invariant culture), because the label language is read from that tag. Separately, the Probability column shows the normal density of the log return rather than a true lognormal density.

Right now `_Language` takes the first two characters of `CurrentUICulture.IetfLanguageTag`. For the invariant culture that tag is empty, so `Substring(0,2)` throws while the object is being constructed. `TwoLetterISOLanguageName` always returns a code, so "de" cultures still get German and everything else gets English. `Diverse` has the same pattern and needs the same fix. A test should build the basis under the invariant culture, check that `NameUnderlying` is the English default, and construct `Diverse` without an exception.

`LogNormalverteilung` returns `Normalverteilung(ln Z)` directly. That is missing the 1/Z Jacobian, so it is not a lognormal density. I divide by Z only when Z > 0. At Z = 0, ln Z is negative infinity and the normal density is probably 0. Dividing would turn that into 0/0, which is NaN, so I return the 0 unchanged. A negative Z still gives NaN. Z is probably the ratio of price to spot, so the value at spot keeps the normal peak. The test should check that the density at twice the spot equals the normal density at ln 2 divided by 2, and that the density at 0 is 0.